In SPMIntervention's ExecuteSPM, the character resolved from the target coordinate is held in a local called `member`. That name suggests a party member, but the skill acts on whatever character sits at the target. The sibling special moves (mass heal, magic shield, mass slow, mass weaken, leg shot, meditate) use the same misleading name. I want the local named consistently and descriptively as the targeted character, alongside `chrActor`. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now ExecuteSPM looks up `SPM.mReg.charList.Get(target)` and stores the result in `member`. It then zeroes that character's aggro, computes a heal equal to the missing HP (clamped to 0 when HP already exceeds max), and hides the character. If the actor wields staffs, it starts an attack frame sequence. After that it queues heal and distract effects at the character's position, applies the HP change at low priority, and marks the character's turn as finished. The name `member` says nothing about the character's role relative to `chrActor`. Several other SPM subclasses repeat the identical pattern, so a reader has to work out from context that it is simply the target.

I'm renaming the local to `chrTarget`. That pairs with `chrActor` and with the `target` Coord it's derived from. The alternative would be a helper on the SPM base class that resolves the target character. That changes structure across every subclass, though, and does more than this cleanup needs. A plain rename is mechanical and local. I'll apply the same rename in the other SPM classes that use `member` so the family stays uniform, and check whether any further subclasses still use the old name.

Nothing else changes. The heal computation, the GetHP > GetHPMax guard, the staffs check and the order of queued commands stay as they are. The try/catch wrapper is untouched. No test should observe any difference. If anything, a test of Intervention's heal amount and turn-finished flag should pass unchanged. A compile is the main check that no stray `member` reference remains.